The harness runs the game as a series of launches, but today every start wipes the engine, so PlayerPrefs and the last run's save are lost. It should behave like a real app: a fresh process keeps the previous save, and only tests ask for a clean install. The harness also needs to reach objects whose names repeat, such as a grid inside one particular view, by giving the end of their path. The screen dump should include the wave and level messages shown outside any panel. Levels should load as the game reads them from their files.

Right now `Game.Start` always does a full wipe. It resets the engine, which clears PlayerPrefs, resets the game statics and empties the save server unless `keepServerData` is set. That is fine for tests, which start many times in one process. It is wrong for the interactive program, which is a new process every time and should find its save where the last run left it. I'll add a leading `resetEngine` flag that defaults to true, so the existing test calls keep their behaviour. The engine reset, the statics reset and the server clear all go under it, with `keepServerData` only meaning something inside that branch. The program then calls `Start(false)`, and at exit it quits the app and saves PlayerPrefs, so the next launch has something to read.

`ResetStatics` currently sets every non-literal, non-readonly static to its default and then calls `TypeInitializer.Invoke` again. Re-running a class constructor through reflection is fragile. It runs whatever side effects the initializer has a second time, and it writes readonly fields that I otherwise skip. Instead, on the first start I'll force each type's constructor with `RunClassConstructor` and record every writable static's value. On later starts I'll put those recorded values back. This holds "statics as at process start" without executing initializers twice. Types with open generic parameters stay skipped, and the singleton clearing over base types stays as it is. One edge case: the snapshot is only taken on a resetting start. A `Start(false)` does not touch statics at all, which is what a fresh process wants anyway.

`Find` is just `GameObject.Find`. Now that grids sit under a `ScrollView` in several views, names like `Grid` repeat, and I need to ask for `CharacterItemView/ScrollView/Grid/0`. When the name has a slash, I'll scan the active transforms and match on the end of their path. I'll prefix both the path and the name with "/" so that `Grid/0` cannot match `BigGrid/0`, and compare ordinally. Plain names keep using `GameObject.Find`. If several objects match, the first one wins, so the test scripts must give enough of the path to pick out the one they mean.

`Screen` lists panels and their own labels, but wave and level names are labels outside any panel, so they never appear. I'll move the label printing into a helper and call it once more for labels whose own panel is null. Those labels only show while their alpha is above zero, because they fade out and would otherwise clutter every dump. Empty texts stay filtered, as before.

`LoadLevel` hands `Levels.Data` straight to `WaveManager`. That is an in-memory object, not what the game gets from a level file, where prefabs are resolved from Resources. I'll switch both the current and the next level to `Levels.Load`, which saves the data and reads it back through `GameplayData.Load`, so the harness exercises the same path as the game.

For tests: a `Start()`, a change to a static, then another `Start()` should bring back the initializer's value. A run that saves, followed by `Start(false)`, should still see the save in PlayerPrefs. `Find` with a partial path should pick the object in the right view and reject a partial-name match. `Screen` should show a wave label while it is visible and drop it once its alpha reaches zero.